FarmNet's main screen read is defined as five identical copies, one in each controller's MainScreen table (2.23, 4.0x, 2.82, RSW2, Smart). Any fix has to be made five times, and the copies can drift apart. It should exist once, with the same behaviour for every MainScreen table.

Each MainScreen class carries its own ReadMainScreen(Primary, ReloadProtocolConfig). The body is the same everywhere. It calls ReadData(Primary, 0US) and returns 0 on success. Otherwise it returns m_objTableInitSet.CommunicationMessageAssembly.GetProtocolError(), a Communication.ProtocolError value. Only the doc comments differ a little. The function uses nothing specific to a MainScreen, only ReadData and m_objTableInitSet. So the right home is the shared base class, cTable. I could add an intermediate MainScreen base class, but that would mean re-parenting five classes for one method. A single method on cTable is simpler.

I'll remove the copy in this file and in the other four, and add one definition to cTable with the same signature. The signature stays the same, so FarmNet callers keep binding to it. ReloadProtocolConfig stays unused, as it is today. One side effect is that every cTable subclass now exposes ReadMainScreen, not just the MainScreen tables. I still need to check that no subclass declares a member with that name, since it would now shadow or conflict with the base method. A test should pin down that a successful ReadData gives 0 and a failed one gives the assembly's last Nack.